The BridgeType enum members still use the MET650/MET2100/METML labels. The device itself calls its bridges Modulus, Precious and Magnus, and the enum should follow those names. The mapping from each bridge to its LabX module type has to stay exactly as it is, so instrument info replies do not change.

GetInstrumentInfo converts each BridgeType to an int ModuleType through a local switch. MET650 maps to Met650, MET2100 to Met2100 and METML to MetMl. Anything else throws NotSupportedException, which fails the whole request. The enum labels take their names from the module sizes, but the rest of the system should use the bridge names. So I am renaming the members to Modulus, Precious and Magnus. The analytical bridge is the 650 g module, the precision bridge the 2100 g module and the micro bridge the ML module. I keep the same targets in the switch and write that correspondence into the comment. Once the size is gone from the member name, the link to the module type is no longer obvious, and the comment keeps it readable.

The enum declaration and every other reference to the old members have to change in the same step, or the build breaks. I still need to search for those. If BridgeType is ever serialized by name, stored values would stop parsing, so I should check for that as well. A test should pin the mapping for all three bridges to the same ModuleType ints as before, and should check that an unmapped bridge type still throws NotSupportedException.